The places in the measuring logic that report conditions to the monitoring state machine still raise the old event identifiers. The event set the state manager dispatches on has moved to a new naming. The conditions affected are power-on permission after a pause, power-off, instrument timeouts, PC-sleep overrun, long data silence, cycle overrun, reflectless/tape auto-pause and one-direction overflow. Each of them needs to reach the branch that now handles it. In particular, a cycle that exceeds its time limit should move on to the next cycle in the same way as a failed or finished one.

Today this class raises a series of MonitorEvent values at its decision points. After the "may power on and continue" log it raises OnePauseFinish, and the prepare-to-continue timer raises the same value once seconds exceeds inv. After the powered-off or shut-down log it raises PowerOffOnAbandonCurrentCyc. When a token is cancelled with CancelReson.InnerTimeOut it raises InstruOnNoResponeReStart. When the gap exceeds one hour (TotalHours > 1) after PC sleep it raises AppointMeasureOver. After 120 s without data, the watchdog raises DataNoReceiveTimeOut. The cycle overrun raises CycMsTimeOutOfLimit. The reflectless/tape auto-pause raises AutoPauseWhileTargetIsTapeOrReflectless, and a one-direction overflow raises OneDirOverFlowAutoPause.

The problem is that the state handler and the other raisers now work with a different set of identifiers. The instrument layer now raises OnTsHardWareNotIgnorableUnProcessableError and EVENT_INSTRUMENT_NO_RESPONSE. The remote path raises EVENT_INSERT_TIME_TASK and EVENT_TASK_COMPLETE. The handler's switch groups EVENT_START_MS with OnStMsFail, OnStMsSuccess and OnStMsWrong and sends all of them to MeasureNextCyc. If this file keeps raising the old values, its conditions won't land in the intended branches. So I map each call site to the identifier the handler now expects. OnePauseFinish becomes EVENT_PERMISSION_CONTINUE at both sites. PowerOffOnAbandonCurrentCyc becomes OnContinueWork. The inner-timeout case becomes Monitor_stop_tsTiming. The sleep overrun becomes EVENT_MEASURE_FAIL. The data watchdog becomes EVENT_CYC_TIMING. The cycle overrun becomes EVENT_START_MS. The tape/reflectless pause becomes OnStMsImpossible, and the one-direction overflow becomes OnPauseByTargetBlocked.

I considered keeping the old names as aliases with the same underlying values. I rejected it because the handler dispatches with a switch. Two enum members sharing one value would clash as duplicate case labels, and two names for one event would make it unclear which name a reader should search for. A single set of identifiers, used at every raise site, is simpler to follow.

The surrounding behaviour stays as it is. The cycle-overrun handler is still awaited synchronously with .Wait(), so the timer task ends only after the state machine has dealt with the timeout. The no-data watchdog still fires the handler inside Task.Run on every 1 s tick past 120 s, so it can be raised repeatedly until LastGetDataTime updates. I'm updating the comment there so it names the new event. In the tape/reflectless path, the event is still awaited before Pause() and the UI message. The early returns before each raise are unchanged, so conditions that bail out earlier still raise nothing.

Beyond this file, the handler needs EVENT_START_MS added to the next-cycle group, and the master's notification to the slave changes to MonitorResult_MasterTaskStateEnd. For the other new identifiers, I still need to check the state manager's switch and confirm that each one has a branch doing what the old event did. This matters most for EVENT_PERMISSION_CONTINUE, Monitor_stop_tsTiming, EVENT_MEASURE_FAIL, EVENT_CYC_TIMING, OnStMsImpossible, OnPauseByTargetBlocked and OnContinueWork. Any of them without a case would probably drop through silently.

A test should drive each trigger and assert which event reaches the handler. It should show that a cycle overrun ends in MeasureNextCyc, just like a failed cycle. It should show that an InnerTimeOut cancellation raises the event while other cancel reasons raise nothing. It should cover the one-hour sleep threshold on both sides, and show that the watchdog raises only once 120 s have passed since the last data.